When a level has more than one rotatable piece, one mouse drag turns every piece that has the rotation behaviour, not just the one under the cursor. Starting a new drag also makes a piece jump, because the starting angle is taken as zero instead of where the mouse is. Each drag should turn only the piece that was grabbed, without a jump. The snap-back to the nearest right angle and the release of the group should keep working.

In LevelRotation's update, the raycast on mouse-down checks that the hit has a Rotating component and that GameManager.RotationGroupID is -1. If both hold, the branch does nothing. Then the held-button branch runs for every LevelRotation instance whenever the button is down and no reset is in progress. So every rotating piece follows the drag. My fix is to claim the group in that empty branch, but only when the hit transform is this object's own transform. I set RotationGroupID to GetInstanceID() and set rotating true. The held-button branch then also has to check that RotationGroupID equals this instance's ID. The other approach would be a per-object flag with no shared ID, but then two pieces could each claim the same drag, so the shared ID is the better choice.

The jump happens because the not-held branch sets PreviousScreenAngle to 0. The first delta of a drag is then measured from 0. I should set it to the mouse's current screen angle around CubePosScreen instead. Releasing the group back to -1 probably happens elsewhere and still needs a look.

The tests should cover these points. Add Rotating to Floor2 and check that dragging elsewhere leaves Platform at 0. Check that a grab on the platform at 796 1180, off its centre, turns it and then snaps it to 90 or back to 0. Check that RotationGroupID returns to -1 after the wait.